In PlayerData's ShowResultText, each branch first copies the win or loss message into a throwaway local string and only then hands it to Brain.instance.SetResultText. This adds noise to a method that is otherwise easy to read. The method should state the messages directly, while the shown text and the RPC behaviour stay exactly as they are.

Today ShowResultText runs only when pv.IsMine is true. It branches on a_Current. In each branch it builds a local string r holding either "You Won\nReady To Kick" or "You Lost\nReady To Block The Goal", passes r to Brain.instance.SetResultText(true, r), and then sends RPC_AddResultsToPlayerDataBase to RpcTarget.All with true or false. Nothing else uses r, so the variable adds nothing.

I will pass the string literals straight into SetResultText and leave the rest alone. That keeps the same message text, the same first argument of true, and the same RPC calls and flags. The comment about the kick or keep role stays where it is. I considered pulling the messages out into constants, but each one is used only once, so inlining is the smaller change. Since behaviour does not change, a test only needs to confirm two things: the owning client still shows the exact won and lost texts, and it still broadcasts the matching boolean to all clients.